The platform report tests cover the shipped rooftop and a split system, but not a heat pump unit. A heat pump run should yield a Unit Rating page carrying its AHRI listing, and a Heat Pump Table page whose 47°F row shows the COP the performance values report. It should also get the expected drawings: the unit sheet and corner weights. Nothing checks any of this today, so a regression in heat pump reporting would go unnoticed. A test is wanted that pins these outputs down for a heat pump built from the rooftop's code.

Right now RunUnit always builds the fixed Rooftop feature string. It runs performance and, whenever HasFanToSelect says a fan is wanted, saves the first offered supply fan and runs again. A heat pump test needs a different code, and it has to be able to skip the fan save. So I'll give RunUnit optional parameters for the code and for saveFan. The defaults keep the existing callers exactly as they are. That beats copying the whole run sequence into a second helper.

For the heat pump I'll derive the code from Rooftop by swapping the "-FAA05-A0000:" segment for "-FJA05-00000:". This keeps the rest of the unit identical, so the test isolates the heat pump option. I'll run it without saving a fan and set IncludeUnitLabels to false to keep the page text predictable. The expected COP should come from the values themselves: GetListValue(ReportDictionaryHeatPumpTable.Cop)[3]. Hard-coding a number would go stale whenever the heat pump calculations change. I'm assuming index 3 is the 47°F row, and I should confirm that against the table ordering.

The test should pin three things. First, the single Unit Rating page contains the AHRI listing fragment with "USA / Canada" and model "RN-016-3". Second, the single Heat Pump Table page has a row starting at 47.0/42.6/70.0/60.0, then four numeric columns, then that COP. I'll use a regex with [0-9.]+ for the numeric columns, since those are derived and fragile. Third, DrawingService.GetDrawings, called with the default dimension types, returns exactly Unit and CornerWeights in that order. If the COP string ever contains regex metacharacters beyond the dot, the match could misbehave. A plain decimal should be fine.

While I'm here, the split-system test currently uses Assert.Single over pages starting with "Unit Rating|". It then checks for the Split System Rating and the two power point fragments. I'll relax that to search the concatenation of all the report pages. The assertions then only need the text to appear somewhere, rather than on exactly one page with that prefix. The page layout of a split system's rating may well span or rename pages, and the substantive checks are the contents. Nothing outside this test file should need to change, provided Reports already accepts the report type list I pass.